Every time the Missions class reads the length of its mission lists, it casts the array to a plain Array before handing it to Extensions.get_length. This happens for both s_mission_part_list and s_mission_info_list, in the load loop, the lookups, scoring, the arcade unlock and the game-data sync. The casts add clutter and hide the element type. They also tie each call site to the weakly typed overload. I'd like these calls to pass the typed arrays directly, with behaviour unchanged: same counts, same loop bounds, same early exits. Other parts of the project are being cleaned up the same way.

Right now every length check in Missions goes through Extensions.get_length with an explicit (Array) cast. The loops in LoadState handling, GetMissionInfo, LoadMissionByID and GetMissionOrder, the part lookups, the score summation, the arcade unlock and both branches of the upload/download sync all use it. The call compiles only because the helper accepts a System.Array. Nothing about the logic depends on it, because each call just asks how many elements the array holds.

The need is readability and type clarity. A reader has to see through the cast each time, and it obscures that these are MissionPartData and MissionInfo arrays. Other files are probably changing at the same time to give get_length an overload that takes the typed arrays, possibly a generic one. Before I rely on that, I need to check that the new signature really exists and is chosen by overload resolution. If only the Array version exists, dropping the cast still compiles through the implicit reference conversion, so either way the call sites stay valid.

I considered replacing the helper with the arrays' own Length property. That would be the most direct option, but it departs from the convention the rest of the code uses, and it could change null behaviour if get_length does anything special with null. I don't know how it behaves with null, so that needs a look. Keeping the helper and only removing the cast keeps semantics identical, whatever get_length does. It is also the smallest change that meets the goal.

Edge cases are mostly about keeping the bounds exact. The loop over s_mission_part_list that stops at length minus 2 must stay that way. So must the unlock code, which checks for a non-zero length and then indexes the element at length minus 1. Both while loops in the sync code also compare ix against the length and must keep doing so. Several callers guard s_mission_part_list against null before using it, and those guards stay in place. The s_mission_info_list loops have no null guard visible in these lines, so if the new overload treats null differently from the old one, those loops could behave differently. I'll compare the two overloads' null handling.

Beyond this class, I need to confirm the extension class offers the typed overload and that nothing becomes ambiguous. For example, it must not end up with both an Array overload and a generic one where a call could match either in an unexpected way. Other callers elsewhere that still cast should keep compiling. They can be cleaned up the same way, but that isn't required for this class.

For testing, the useful checks are behavioural equivalence. Loading a sorted part list of a few entries should still call LoadState on each. GetMissionInfo and GetMissionOrder should find the matching id and fall through when it's absent. The score sum should equal the total of the individual scores. The arcade unlock should pick the final entry of the sorted list and do nothing on an empty list. The lookup bounded by length minus 2 should still ignore the last two entries. Sync should iterate every part in both directions, with Order values starting at 1.